In the Game scene, closing any UI window gives player control back, even while other windows are still open. Control should come back only when the last open window closes. Separately, refreshing the chat channel crashes if no Chatting window is registered; it should quietly do nothing.

Right now the close path for the Game scene looks up the Player's Cha_Control and calls SetControlEnable(true) whenever the control is non-null. It does this on every close, and the existing comment admits it ignores other open windows. The list ltOpenUI already tracks open windows, so I'll gate re-enabling on ltOpenUI.Count <= 0. That only holds if the closing window has already been taken out of ltOpenUI before this branch runs. I still need to check the order in the close routine, because if removal happens later, the last close would never re-enable control. FindWithTag("Player") returning null would still throw on GetComponent, but that is a separate issue I'm not touching here.

RefreshChattingChannel chains GetComponent straight onto GetScriptObj(eGUISetID.Chatting), which returns null when Chatting is unregistered. I'll put the Transform in a local and return early when it is null, the same null check PrintMoveFailChannel does. Tests should cover two things. With two windows open, closing one leaves control disabled and closing the second enables it. Calling RefreshChattingChannel with no Chatting registered does not throw.